Replication for a partner wrongly marks items for deletion. When working out which items of one type have disappeared locally, the check looks at every replicated item recorded for the partner, whatever its type. So items of other types are reported as deleted and would be removed on the partner side.

`itemsToDelete()` takes the gids of all local `ITEMTYPE` rows. It then queries `ReplicatedItemStatus` for this partner where `isDeleted` is false and whose `itemGuid` is not among those gids. The status records are probably shared by every replicator type for a partner. That means a record for, say, a different entity type never matches the current type's gids, so it always looks deleted. The list handed back then carries guids that belong to other types.

My fix is to narrow the status query by `r.itemType == myObjectType`, next to the partner filter. The other choice would be to check guids against every item table, but that is heavier and couples the replicators. `myObjectType` probably already exists in this generic class for writing status records, but I still need to confirm that it is set the same way when records are written, or the filter will match nothing. A test should seed status records of two types for one partner, delete nothing locally, and check that `itemsToDelete()` returns an empty list for each type.